The updater is brittle in a few places. A comment inside the versions XML makes checking for updates fail, because every child of the root is treated as a product entry. Opening the download page fails whenever the browser command under htmlfile\shell\open\command is missing or is stored without quotes around the executable path. The web response and its reader are also not reliably closed when reading throws. I want comments in the XML ignored, the download page to open in these registry cases, and the response closed on every path.

Today the class fetches the versions document with an HttpWebResponse that is closed only by the explicit `res.Close()` at the end, and the StreamReader is closed by hand after `ReadToEnd`. If anything in between throws, the catch runs and neither is closed. Wrapping the response and the reader in `using` blocks closes them on every path, and the status check against `HttpStatusCode.OK` moves inside unchanged.

When parsing, the loop over `parent.ChildNodes` reads `node.Attributes["name"].Value` and `node.Attributes["version"].Value` for every child. An XmlComment has no attributes, so a single comment in the file makes this throw. Skipping any node whose `NodeType` is not `Element` fixes that. Elements that lack either attribute still throw, as they do now, and I will keep the comment above the loop accurate about that.

The browser lookup in `GetDefaultBrowserPath` opens the htmlfile command key, reads its default value and returns `Split('"')[1]`. A missing key gives a null `browserKey`, a missing value gives null, and an unquoted command such as `C:\b\x.exe -1` has no element 1. All three throw. I want null-conditional access that falls back to an empty string, and the key disposed. For the parsing, a quoted value keeps the current split, and an unquoted one is cut at its first space. For the missing case, the caller, where `FileName` is probably set from this method, should check for an empty `FileName` and instead put the percent-encoded URL in `FileName` with empty `Arguments`, so the shell opens the address in the default browser. That only works if the process is started through the shell, so I still need to check how `UseShellExecute` is set for this `process`. I prefer handing the URL to the shell over guessing a fixed browser path, because the shell already knows which browser is the default.

For tests, the existing update test writes a quoted command under htmlfile and checks the address the stub browser logs. I will lift the stub's path into a field, keep the existing quoted case, then rewrite the registry value as the unquoted path followed by ` -1`, clear the log, and run the update again. The stub should log the same percent-encoded download address exactly once. A versions file containing a comment is also worth covering.